Protocol listeners across the client, including FloorScenceView's dungeon-picked handler, are registered with bare numeric IDs such as 32067. These magic numbers are hard to read, easy to mistype, and hard to search. Listeners should refer to protocols by readable names instead.

FloorScenceView registers DungeonPicked with AddProtocolListent(32067, ...) when the view is enabled and removes it with RemoveProtocolListent(32067, ...) in OnDisableView. The same bare-number pattern appears in many views, proxies and managers. Nothing about 32067 says it is the dungeon-picked response. If the add and remove calls ever drift apart because of a typo, the handler leaks, and nothing flags it. I want to switch every listener to named CommandCode constants. Here that is CommandCode.DUNGEON_PICKED_RESP, and the add and remove must use the same constant.

The value behind each name has to equal the old literal, or handlers silently stop firing. That needs a look in the CommandCode definition. Some files may need a using NetProtocol directive, as TipsManager does. The SendMessage(18006, null) call in NewCampWarPanel stays numeric. A test or manual check should confirm that DungeonPicked still fires on the dungeon-picked response and is unregistered on disable.